Passing an array of value types such as an int array as an argument to TraceEntite.TraceFctArg breaks the trace instead of logging each element. Trace calls should accept arrays of any element type and write every cell into the log, like other arguments.

When EcrireArgs meets an argument whose type is an array, it casts it to object[] and recurses over each cell. Array covariance makes that cast work for arrays of reference types, but an int[] is not an object[], so the cast throws an InvalidCastException and the trace fails. Casting to the non-generic System.Array instead, and iterating it with foreach, handles every element type: each int gets boxed to object and passes through EcrireArgs the same way reference cells already do. I prefer this to adding special cases for each primitive array type, because it is one line and stays general. Nested arrays still recurse through the same branch, which is worth a quick look.

In the trace test I pass new int[] { 7, 8 } to TraceFctArg alongside "cle_lue". I then assert that the log contains a "\t\t# 8" line. That proves the int array is expanded element by element rather than crashing. It also checks that the string argument before it still appears.